When automatic login is set up with a chosen default user, that choice is lost on restart. Whether automatic login is on comes back, but the default user does not, so an operator station cannot log its chosen account in by itself after a reboot. The chosen user should persist alongside the enabled flag.

Today the authentication services store and reload DefaultIsAutomaticLoginEnabled and the accounts, but not DefaultUserForAutomaticLogin. One service even carries a comment saying DefaultUserForAutomaticLogin is not part of the stored settings and is not restored. The property lives only in memory, so a fresh service built on the same repository sees whatever its default is. The cause is that the v2 data classes have no slot for it and neither service copies it on load or save. I'll add a DefaultUserForAutomaticLogin string attribute to both v2 store types. Both service load paths then copy it out of the store next to the enabled flag, and both save paths write it back. As an XML attribute it probably just stays absent in older files and reads as null, so existing stores should keep loading. I still need to check that the load code tolerates a null user.

The test should mimic a restart. It builds an AuthenticationServiceBase subclass on a temp-folder FileSystemDirectoryRepository and creates an "Operator" user. It then enables automatic login and sets Operator as the default. A second instance on the same folder must report both values. The folder gets deleted afterwards.